When a store request fails, the busy spinner sometimes stays on screen. On one path the error window shows the outer exception's message, while the other failure paths show the innermost one. The spinner should always stop on failure, and every path should report the same innermost cause.

In the first catch block, the code logs the message and then walks down to the innermost exception before reporting it. It never calls ShowBusySpinner(false), though, so a failure there leaves the spinner running. I'll stop the spinner at the top of that catch, the same way the second handler already does.

The second handler, which also catches errors rethrown by e.Result, logs the outer message and one inner message. It then passes the outer ex.Message to showErrorWindow, which is why the comment says it differs from the other paths. I'll keep the two trace lines as they are, so the log still records the outer text. After them I'll walk down to the innermost exception before showing the window, and reword the comment to match. Walking the whole chain, rather than taking only one InnerException, matches the other paths and handles nested wrapping. A test should pin down that a doubly wrapped exception shows the innermost message and that the spinner is hidden in both handlers.